In the game screen, when a player taps one solution button and then another, the score timer that was started for the earlier pick keeps running alongside the new one. The two timers then fight over the score band, so the result depends on stale picks. Each new pick should restart the score timer cleanly, with only the latest pick's timer in effect.

In AGameController's OnGUI, each of the six solution buttons sets solucion and calls StartCoroutine(points()). The comment says a pick "restarts" the timer, but nothing stops the previous run. Every click launches another independent instance of points, so after several picks there are several timers, each probably stepping the score band on its own schedule. The older ones finish first and can overwrite what the latest pick should produce.

To make a pick a real restart, I stop the running instance before starting a new one. The existing call passes an IEnumerator, and StopCoroutine on a method name cannot stop a coroutine started that way. So I switch both the left-column and right-column buttons to the string form: StopCoroutine("points") followed by StartCoroutine("points"). The string form stops every coroutine named points on this behaviour, which is what I want. The alternative is to keep a Coroutine handle in a field, but the string pair is smaller here. If points is ever started elsewhere with an IEnumerator, that call still needs a look. A test should click two solutions in quick succession and assert that the score band follows only the second pick's timing.